The learning-center sort-expression code has two builders that sort employees, one by full name and one by group name. They appear to be unused leftovers. Remove them so the set of sort builders matches what the grids actually sort by and dead code stops being maintained.

In the Calvanex.UI.LearningCenter namespace, SortEmployeesByFullNameBuilder returns an expression that joins Surname, Name and GivenName with spaces. SortEmployeesByGroupBuilder returns g.Group.Name. Both implement IExpressionBuilder, like the builders that stay, such as SortAggregatedAttemptByCompany. I want to delete these two outright rather than keep them "just in case." As far as I can tell nothing should still construct them, but the engineer needs to confirm that.

Before deleting, I need to search the project for every reference to the two class names. That includes string-based lookups, because builders that are chosen by name through reflection or configuration would not cause a compile error. If a grid still maps a column to one of them, that mapping has to change in the same edit, or the sort has to move to another builder. The other builders in the file stay untouched. A test, or a build plus a quick check of the employee grids, should show that the remaining sorts still resolve and that no sort key points at a missing builder.